Two problems with tab controls in the layout designer. First, when a tab control is selected and I place a new control, it should land on the tab control's selected page, the same as dropping it under the mouse. A tab control accepts only tab pages. Second, after undoing and then redoing container operations, the control combo should list only controls that are actually shown. Today it can list children that were deleted or hidden by undo.

In AddControls, the target parent follows the selection. If the selected control is an ILayoutContainer, it becomes currentCtrl directly. For a tab control that is the wrong parent, because it holds only pages. I'll read the selection as an IgtTabControl and use its SelectedTab when it has one. A tab control with TabCount of zero has no page to take the control, so it should be passed over like any non-container and fall through to the other branches. Checking `tabCtrl?.TabCount != 0` does both jobs. It is true for non-tab containers because the null-conditional yields null, and false for an empty tab control. Resolving to the page here, rather than special-casing tab pages further down, matches what placing under the mouse already does.

AddChildControl walks parent.Controls and adds every ILayoutControl it finds. Deleted or undone controls probably stay in the tree with LayoutVisible false, so they leak into CtrlCombo. I'll require LayoutVisible to be true, which also means hidden containers aren't descended into. Tests should check two things. A Button placed with a tab control selected gets SelectedTab as its parent. Across each redo step (tab control, added page, button on it, then page deletion), CtrlCombo holds exactly the expected visible names, with Button1 and TabPage3 gone once the page is deleted again.